The comments above the Write and Read switch tables in ZenvaZaSerializer give example member-to-number pairs for wire values 400 and 444 that no longer match the current mapping. The comments should name the right members so anyone adding an enum member isn't misled.

The Write side turns each enum member into a fixed wire number, and the Read side switches on the read Int32 to turn it back. The comments warn that both tables must stay exact inverses and that the numbers are neither contiguous nor ascending. The examples they give are the problem. The Write comment says GS2C_SPROG_REQ_RESP is 400 in both directions. The Read comment says 444 reads back as GS2C_RAID_QUICK_RESP. From the current enum and case entries, the members at those numbers are probably GS2C_MailInfos_Notify and GS2C_GEM_UPGRADE_RESP. I still need to check both switch tables to confirm that 400 and 444 map that way in each direction before I rely on it.

Since only the examples are wrong, I only correct the two example names. I leave the rest of the wording alone, because the guidance about explicit cases in both tables is still correct. The serialization logic itself doesn't change here. A round-trip test over every enum member would pin down that Write and Read really are inverses, including 400 and 444.